The selection code in ListViewBase is hard to read because its local variables hide other members. In the MostSelectedItem path, a local named newItemInfo hides a field of the same name. In the click path, a local named NewItemInfo hides the method it is created from, and another local is called item2. Comments exist only to explain these clashes. I want clear, descriptive local names so the promotion and click re-selection logic reads plainly. Selection behaviour must not change. The same naming cleanup is happening in other controls.

Today, when MostSelectedItem is set, the code copies the SelectedItems into tempInfos. It builds an item info for the new value and calls SelectJustThisItem with it. It then re-selects every other previously selected item, skipping the one that object.Equals matches against the promoted info. According to its comment, the local there is named newItemInfo and hides a field of the same name. The click path is similar. It takes the clicked container's info into item2, invokes NotifyListItemClicked through reflection if that method exists, and then loops over tempInfos. The loop stores each rebuilt info in a local literally named NewItemInfo. Because of that, the call needs a this. qualifier, and a comment explains why.

The fix is to rename the locals rather than add more explanatory comments. The comments only document a trap that the naming creates. I'll use promotedItemInfo for the item being made primary, clickedItemInfo for the container's info, and itemInfo inside the click loop. That matches the name the promotion loop already uses. With the clash gone, the this. qualifier is no longer needed and both explanatory comments can go. I'll keep the comments that describe behaviour: the A/B/C example, the skip of the promoted item, and the by-name lookup of the click handler. I won't touch the comparison logic, the Begin/CleanupDeferSelection sequence, or the reflection lookup. The other controls in this cleanup rename locals and drop redundant casts in the same spirit, with no logic changes.

Since the behaviour should be identical, a test should pin down what could break from a misplaced rename. Setting MostSelectedItem to C while A, B and C are selected should make C primary and leave A and B selected, with C selected only once. After a click, the previously selected items other than the clicked one should be re-selected, and the clicked item should not be selected twice.